In NewJinjie, the method that totals how many of an item type the main character holds is hard to read. Its accumulator is a bare `i`, and its loop variable has the same name as the type `InterMsg.InterItem`. Rename them so the counting logic reads clearly, with behaviour unchanged.

Right now the method returns early through Fn_PrecesMoneyID for some type IDs. Otherwise it locks mMainCharacter.mItems and walks keys with index j. For each present entry it casts to InterMsg.InterItem, and when mTypeID matches typeID it adds mZipNum to an int called `i`. The local holding the item is itself named `InterItem`, which shadows the type name visually. The `i` is easy to confuse with a loop index next to `j`. Nothing is functionally wrong; the problem is only readability.

I'm renaming the accumulator to `count` and the item local to `item`. I'm not restructuring the loop or touching the lock; both renamed variables are local names with no reach outside the method. The lock scope, the early return, the ContainsKey check and the returned total all stay the same. No other code needs to change. A test would only need to confirm that the total still matches the summed mZipNum for a given typeID.